Parts of the code in the braraVia.Common namespace expect helpers that the shared utility class does not offer: checking whether an integer is even, getting the fractional part of a double, and turning an icon resource into an image for controls. Without them, the projects fail to compile.

The shared helper class in braraVia.Common has value-conversion helpers, such as the one that trims a value and parses it to an int, falling back to 0. It has no small numeric helpers and nothing that deals with images. The new Resources classes return Icon objects (blank placeholders loaded from a manifest stream), while controls such as image lists and toolbars probably want Image. So I need one place that converts an icon to a bitmap. It has to treat a null icon as null rather than throwing. That needs System.Drawing imported here.

For the fractional part I subtract Math.Truncate from the value, not Math.Floor, so negative inputs keep their sign: -2.5 gives -0.5. IsEven uses modulo 2, which also holds for negative numbers. Tests should pin down those negative cases, the null-icon case, and that a non-null icon yields a bitmap.